Moving a menu node up or down past a sibling that is not a folder puts it in the wrong place under Mono. The node ends up at the wrong position, or the insert fails. The move should swap the node with its neighbour, the same way it does on .NET.

When the selected node has a sibling in the direction of the move, the code removes Selecionado from its parent's Nodes. In the non-folder branch it then reinserts the node into OldParent.Nodes at Selecionado.Index + AddIndex and calls AtualizaOrdem. The problem is that Index is read after the node has been detached. Under Mono, a detached node's Index is -1, so the computed position is wrong, probably off by one or more, or even negative. The node lands in the wrong slot or the insert throws.

My fix is to capture the node's Index into a local before the Remove call and use that saved value for the Insert. I could have computed the position from OldParent, but saving the index first is the smallest change and does not depend on how any runtime behaves after detachment. The folder-entry branch does not use this value, so I leave it alone.

A test should move a screen node up and down among plain siblings, including at both edges. It should check the resulting order and that AtualizaOrdem persists the same order.